Settings templates that users export and share with others have no test coverage. A template should carry ordinary settings such as the watermark text. It must never carry the licence code or the path-redaction setting. Style groups should survive the round trip by name. Without a test, a regression could leak a licence code or lose style groups.

Rendering.TemplateCodec already has WriteTemplate, which takes a TemplateSource and reports skipped entries through an out list, and ReadTemplate, which takes the text and the style-group names this build knows. I want one test that writes a template and reads it back. The source holds wm_text, license_code and redact_hide_paths settings, plus two entries in Untouched: 线性标注 and 图章. The written text must not contain the licence value, and the skipped list should be empty. The test should also check that style groups are written under stable codes, for example "dim_linear" for 线性标注.

On reading back, wm_text should return as "DRAFT". Neither license_code nor redact_hide_paths should be present; the second is probably meant to stay local to each machine. I pass a third known group, 文本, that is not in the template, so the test also confirms that Untouched comes back as exactly the two groups written, in order. I leave style tables out of the test because their values may be WPF colours, which cannot load in the test host.